The fourth Location 05 light-sequence minigame declares seven combinations, but the game is won after only six rounds. The final combination, "457816", is never played. The game should play all seven rounds before it is won and fills the blue energy container.

In Loc05MG04, after a correct round the code increments currentCombinationIndex and then checks it against combinations.Length - 1. The comment there says plainly that with seven entries this fires one round early, so "457816" never comes up. The fix is to compare against combinations.Length, so the win fires only after the index has passed the last entry. I won't remove the seventh entry or pad the array, because the data is right and only the bound is wrong. I also need to confirm that nothing indexes combinations[currentCombinationIndex] after the increment without the win returning first.

The test scene helper L05Scene only creates lights for i < 6. A seventh round probably needs a seventh light, so that limit becomes i < 7. The test is renamed to say seven rounds, and after the existing six presses it adds a press of 4, 5, 7, 8, 1, 6. It should check that mg04Done and the full blue fill happen only after that press, and that quests Q512 and Q516 are taken.